The self-check for confirmed queue recovery expects a restarted entry to stay at the RollbackIntent phase. Once recovery finishes the rollback, the persisted journal should record RolledBack. The check should assert the real completed state, so it stops misreporting "confirmed-recovery-journal-persisted".

This self-test publishes a transfer, then cancels the confirmation and checks that the journal entry is still at PublishIntent with nothing changed. After that it calls RestartQueueRecoveryAsync(true) and reads back the single journal entry. The check currently requires Checkpoint.Phase to be RollbackIntent and Status to be NeedsAttention. But the next steps assume the rollback has actually finished. The test expects the remote directory to be refreshed with the restored file, and it downloads that file to read it back. So a completed recovery should leave the checkpoint at RolledBack. RollbackIntent is only the transient step before the rollback is done.

I am only changing the expected phase to RolledBack and keeping Status == NeedsAttention, because the entry still needs user review after an automatic rollback. I am not loosening the check to accept either phase. That would hide a recovery that stalls partway through. I still need to confirm that the recovery code really persists RolledBack before the journal is reloaded.